Md5 currently returns lower-case hex, which is out of line with the upper-case hex the library's other hash helpers are meant to produce. Callers comparing digests across methods get mismatches. Md5 should return upper-case hex for both the L32 and L16 lengths.

Md5 hashes the UTF-8 bytes with MD5.HashData, turns them into hex with Convert.ToHexString, then forces the result to lower case with ToLowerInvariant. L16 takes Substring(8, 16) of that string. Only the lower-casing is the problem. I could just drop ToLowerInvariant, but I want a single hex formatting path that the other hash methods share. So I will call the internal ToHexString extension on byte[] from NETCore.Encrypt.Extensions.Internal. I still need to confirm that extension emits upper-case without separators. If it does, Md5 stays consistent with any later change to the helper.

The L16 slice keeps the same characters, only now in upper case. The doc comment has to say upper-case. Existing tests and callers that expect lower-case will probably need updating. A test should fix the L32 and L16 outputs for a known input, such as an empty string or "hello", as exact upper-case values.